The rule-group page's code-behind uses local variable names that say nothing about what they hold. The duplicate-name checks call their result obj1. The rule built on add is item2. The four lists whose IsSend flag gets cleared are masterr, masterw, mastera and mastert. Anyone reading or reviewing the save logic has to work out from context what each one means. The same cleanup is being done on neighbouring pages. I want these locals renamed to say what they are. Behaviour, queries and messages must stay exactly as they are.

In the save handler, both the edit branch and the add branch run a query on GRule for the same RelationId and Name. The edit branch also excludes the current GRuleId. Each branch takes SingleOrDefault and stores the result in obj1. If the result is not null, the handler shows Group_Rule_Error1 and returns. Later, when item is null, a new Data.GRule named item2 is created with RelationId, Name and Authorize, then added and saved. After an edit, it loads every non-deleted Usb, Web, App and WorkTime row for the relation into masterr, masterw, mastera and mastert. It clears IsSend on each one and saves. None of these names say what the variable holds. The single-letter suffixes on the master lists are especially easy to mix up.

This is purely a readability problem, so the fix is to rename the locals and change nothing else. The duplicate-check results become duplicate. That matches how the related groups page names the same pattern. The new rule becomes newRule. The four lists become usbs, webs, apps and workTimes, after the entity set each one comes from. I'm deliberately leaving the logic alone, even though the code invites changes. SingleOrDefault throws if two rows already share a name. The IsSend reset also covers the whole relation rather than just this group, and the existing comment describes that as intended. Changing either of these would be a behaviour change, and it belongs in its own piece of work.

The edge to watch is scope. The edit and add branches each declare their own duplicate inside a separate block. Reusing the name therefore compiles, just as obj1 did. I also need to check that none of the new names collide with a field, parameter or other local in the same method. In particular, I need to confirm that nothing else in the method is already called newRule, usbs, webs, apps or workTimes. Each rename also has to reach every use: the null checks, the Add call and the ForEach calls.

No new test is needed. A quick check should still confirm three things. Adding a rule with an existing name shows the duplicate alert. Editing without changing the name still saves. After an edit, the relation's USB, web, app and work-time rows have IsSend set to false.